The first-tier distribution commission on order goods is far too large. Each line total is multiplied by the raw tier value, so 50.00 at tier 3 pays 150.00. The tier value is meant as a whole percent, so that line should pay 1.50.

Right now orderGoodsCommissionMoney is orderGoods.TotalMoney times tierDistribution. tierDistribution is parsed with Convert.ToInt32 from the first element of wechatDistributionLevelArray. That setting is an integer percentage, but the code treats it as a plain multiplier. The commission comes out a hundred times too big, and the code comment even records 150.00 as the expected result. The smallest fix is to divide by 100 right where the commission is computed, and to correct the comment. I won't change how the setting is stored or parsed, and I'll leave TierDistribution and SecondTierDistribution on the order goods as the raw percent values.

TotalMoney is probably a decimal, so decimal times int stays decimal. Dividing by 100 after the multiply keeps the arithmetic in decimal and avoids integer truncation. I still need to check how the second-tier commission is computed further down, since it likely has the same mistake. Any rounding or display of commission amounts may also need a look. A test should pin down that 50.00 at tier 3 gives exactly 1.50, and that tier 0 gives 0.